The tools test setup builds the scene's Resource object by hand, copying steps that the shared scene helper already performs. The two copies can drift apart, so the test may stop matching how scenes are really set up. The test should reuse the shared setup instead.

Right now the ToolsTests setup creates an inactive "Resource" GameObject, adds a Resource component, calls LoadEnemyObj for "Zombies" and "Audio" and then LoadLevelObject, gives reUIPanels, reParticles and reSkillSprite empty lists, and activates the object. Scenes.AddResource already builds an inactive "Resource" object and fills its lists from the Resources folders before it wakes. Its doc comment says it loads them "as its own loaders do in the editor". Keeping a private copy in the test means any fix made to the Scenes version never reaches this test.

The simplest fix is to make AddResource public and call it with an empty roots list. An empty list is probably the closest match to the old setup, where the UI panel, particle and skill sprite lists start empty. I still need to check that AddResource fills the enemy and level objects the way the hand-written calls did, because the wave loop that follows depends on ReadWave getting zombie data. The test should still reach a non-stopped first zombie within its 500 steps.